When two status updates for the same connection target arrive at the same time, the connection status service can log wrongly. Both may log the same state change, both may fire the periodic "still connected" log, or a real transition can be judged against a stale previous state. Each target's logs should match what actually happened, with no duplicate or missing entries under concurrent updates.

Today the update method computes `stateChanged`, `isError` and `periodicDue` before it takes `_gate`. It compares `snap.State` with the incoming state and `now` with `lastPeriodic` outside the lock, then enters the lock and writes `snap.State`, `snap.Endpoint`, `snap.LastMessage` and so on. Two concurrent callers for one target can therefore both read the old state and both conclude the state changed. Or both can see that the periodic interval has elapsed before either one updates the timer, and each logs. That is a check-then-act race. The fix is to move those three computations inside the existing `lock (_gate)`, so the read and the write of the snapshot and the timer happen atomically. `now` can stay outside the lock; it is only a timestamp. `isError` does not depend on shared state, but keeping it next to the other decisions reads more cleanly.

Taking the existing lock is better than adding a second synchronisation mechanism, because it already guards those writes. I still need to check that `lastPeriodic` is updated inside the same locked block and that the actual logging either runs after the lock or only uses values captured inside it. A test should fire many parallel updates with the same new state for one target and assert that exactly one state-change log appears. A second test should do the same once the periodic interval has elapsed and assert a single periodic log.